The ConnectionInfo validation tests are muddled: the test meant to show a fully populated connection passes validation also asserts a missing-Server failure. The empty-required-fields test should cover Server too, so each test checks one thing and reads clearly.

Right now ConnectionInfoReportsEachEmptyRequiredField builds a ConnectionInfo with Server = "db" and an empty Database. It expects four messages: Database, UserId, Password and SslMode. The "Server is required" case is tucked into the next test as an extra assertion, next to the Assert.Empty check on a complete object. That second assertion is a negative case inside a positive test, which makes that test's name misleading. It also scatters the required-field coverage across two places.

I'll drop Server from the first test's object and leave it unset. The expected list then becomes all five messages, in the order Server, Database, UserId, Password, SslMode. That order should probably follow the order the validator reports fields in, so it is worth confirming against Validate. The valid-object test then keeps only its Assert.Empty check. This only rearranges test cases, so no production code needs to change.